Tests that make the player attack a target each carry their own swing helper. The copies disagree: some wait 20 frames first, one uses raw key names, and one cannot do a Y swing. Other suites borrow HazardTests' copy. Tests should share one swing helper that takes button letters.

This test class has a private static Swing that waits 20 frames so a blow the player took can fade. It then puts the player one unit left of the enemy, holds "d" for 2 frames, and taps each button in a string, one each 14 frames. Only 'B' maps to "mouse 1"; every other letter becomes "mouse 0", so Y cannot be sent. HazardTests has its own public Swing that takes a raw key, skips the fade wait and runs 40 frames after the tap. The candle-boss and movable tests call that one through HazardTests. I'll move the letter-based version onto the EngineTest base as a protected static and add 'Y' as "left shift". Then this private copy goes, and its calls resolve to the inherited helper with no other edits here.

HazardTests, CandleChainBossTests and MovableTests need their calls rewritten to letters, and HazardTests' own copy deleted. Timing changes: one swing now runs 20 frames, plus 2 for the "d" hold, plus 14 per button, rather than 2 plus 40. That is 36 frames for a single swing, so the bomb test needs extra frames before checking ifBoom. The other timing-sensitive assertions still need checking. The suites should pin down that Y really hits with colour 1 and does nothing where only X counts.